When a video upload finishes, the completion handler has two separately written exit paths. The failure path logs, records a "Failed" history entry, and then either marks the preview unsuccessful or ends the window thread. The success path has its own window-visibility check before it shows the share screen. This is hard to follow and easy to get out of sync. I want the handler reworked into one clear flow. It must keep exactly the same outcome for each combination of failed or succeeded upload and visible or hidden window.

Right now the continuation checks whether the upload task faulted. If it did, it writes the "AS_UP_001" log, saves "Failed" upload history, and then branches on IsVisible. It calls capturePreview.ProcessUnSucessfull when visible and EndWindowThread otherwise, then returns early. The success path stores upload.Result in uploadedDetails, saves "Uploaded" history and the upload usage, and repeats an IsVisible check. If hidden, it ends the window thread and returns. If visible, it builds ShareCapturedVideo, sets the private tab's pid from uploadedDetails.PresentationID, wires TabContentChaneEvent, disables ShareButton and shows the share layout. The window-visibility decision is written twice with early returns, so the control flow is scattered.

I plan to split the handler into two steps. The first step only records the result: on failure, log and save "Failed"; otherwise, take the result, save "Uploaded" and record usage. The second step decides what the UI does. If the window is not visible, end the window thread. Else, if upload.IsFaulted, mark the preview unsuccessful. Otherwise, build and show the share control. This keeps one exit decision and drops the early returns. Because upload.IsFaulted is read a second time, the fault check must stay stable, which it does for a completed task.

There are four cases to check: faulted or not, crossed with visible or hidden. Each should give the same side effects as before. In particular, in the faulted case uploadedDetails must never be read, and the share control must never be built when the window is hidden. Tests should pin down all four.